When route rules are read from the INI settings into a list that already holds rules, the names get paired with the wrong rules. Earlier rules are re-read under the wrong names. Indexing also runs past the end of the name array. Each stored name should fill only the rule created for it, and existing rules should be left untouched.

Right now the method appends one blank RouteRule per entry in rule_names, including the empty entry a trailing semicolon produces. Then it loops i from 0 to rules.Count and deserialises rules[i] with rule_names[i]. If the list wasn't empty on entry, the loop starts on the pre-existing rules. The first new names get written into old rules, and the last blank rules are never paired with their names. Because rules.Count is larger than rule_names.Length in that case, rule_names[i] also probably throws an index-out-of-range error.

I'll capture rules.Count before the append and loop over rule_names.Length. Rule first_new + i then pairs with rule_names[i]. I'd rather do this than clear the list first, because callers may deliberately pass in rules they want kept. The empty-name entry still gets its blank rule, as before. A test should start with a non-empty list and check two things: the old rules come out unchanged, and each appended rule holds its own named section. The no-exception case is already covered by that setup.